The context menu code reaches the drawing data through the LineBendDrawingTool1 control on the form. Other parts of the app reach the same data through other form members, such as form.model and form.DrawingCanvas. Junction hit-testing and vertex deletion from the context menu should go through the form's single drawing model, so that every menu path reads and changes the same data.

Right now ContextMenuDirector hands form.LineBendDrawingTool1 to HitTestManager.FindClosestSegmentAtJunction when it resolves the target segment under the mouse. It also hands that control to DeleteVertexCommand in the "&Delete Vertex" menu item. The sibling code has the same kind of split. ComponentContextMenuClickHandler uses form.model, AnchorMenuBuilder uses form.LineBendDrawingTool1, and KeyboardManager uses form.DrawingCanvas. All of these are being moved onto form.DrawingModel together. If this module kept the old control reference, its hit test and its undoable delete might work on a different object than the rest of the UI.

The fix is to swap in form.DrawingModel at both call sites. I am not adding an adapter here. That means FindClosestSegmentAtJunction and the DeleteVertexCommand constructor must accept whatever type DrawingModel has, and I still need to check those signatures. The null check on targetSegment and the inspector refresh after delete stay as they are. A test should open the menu on a junction and delete a vertex. It should then confirm the vertex is gone from form.DrawingModel and that undo puts it back.